When the text area shows a study with its report, and I then open a different patient's study from the CT work list, the text area does not reliably move to the new patient. For example, after DOE,JOHN's CT HEAD (A1001) with its report, opening MILLER,EVA's CT CHEST (A1005) should show her study, her report and her patient number (P004) in the patient bar. Showing the previous patient's order or report next to a new patient is confusing and risky for reading. Opening a study for another patient must always switch the text area completely to that patient.

The test helper OpenCtStudy always selects the first study of the CT work list, A1001 for P001. It opens it through the grid's OpenImages menu item, shows the text area, and pumps until the StudyListView holds exactly 2 items, the study plus the prior A1002. That covers opening once. It does not cover what happens when a second study for a different patient is opened while a report is already on screen. The bug seems to be in that transition. The text area's shown order or report state (TaskData.Instance.ShownOrderInfo and ShownReportInfo) probably keeps the earlier patient, or the switch is skipped because a report is already displayed. I still need to look at the text area code that reacts to a newly opened study and decide where the fix goes.

To reproduce the issue, I am going to generalise OpenCtStudy instead of copying its reflection-heavy grid selection into a new test. It gets an optional study index into CtWorkListStudies and an expected count of that patient's studies. The defaults are 0 and 2, so existing callers keep their current behaviour. The pump condition has to use the expected count, because MILLER,EVA probably has only one study. With the old hard-coded 2, the wait would never be met, or it would be met by the stale list. A count of 1 also helps a little as a signal that the study list really changed patient.

The new test opens A1001 and first asserts that ShownReportInfo.ReportUID is "1". That confirms the precondition that a report is shown. It then opens index 1 with one study. It asserts that the shown order's accession number is "A1005", that the shown report UID is "3", and that the single PatientInfoBarView contains a control whose text is "P004". Checking order, report and patient bar together covers the three places where stale state could remain. A fix that updates only the study list would still fail.

One edge case is the ordering of CtWorkListStudies. The test relies on index 1 being A1005, so that depends on the fixture data and should be checked. The controller must be closed in a finally block, as the other tests do, so a failed assertion does not leave the window open for later tests. The fix itself belongs in the text area's handling of a study opened for a different patient. It should clear or replace the shown order and report rather than keep them.